A patient in a video visit who goes home and taps a discharge-ready notification ends up on the discharge summary, but should have left the video session. Leaving the exam room this way should disconnect them, so the doctor's signals no longer reach a session the patient has left.

The notification path now goes through HomeActivity: a tapped push carries its type and encrypted visit id, and for ViewDischarge (and the diagnostic types) it calls UIHelper.LaunchDischargeActivity. Nothing on that path ends the call. Whether the exam room tears down its session when it is covered by another screen, or only through its own end-call button, still needs a look. I want the session to end whenever the patient moves on to another visit screen from a notification. Relying on the exam room's lifecycle alone probably won't work, because going "home" first only backgrounds the app.

The test in this suite should copy a real participant flow. The patient logs in and joins as a participant, and the Doctor peer joins. Then the patient goes home, the DISCHARGE_READY push arrives with alert Summary and visit V-1001, and the patient taps it. The test first asserts that the top screen is DischargeActivity, so the notification still routes correctly. It then has the Doctor send a ModeratorMute signal and expects "! no video session is connected". That is a concrete sign the session was left rather than only hidden.